The distance label code in ProfileController is cluttered with `(float)` casts that do nothing, since `Mathf.Round` already returns a float. The same kind of dead cast shows up where profile values are assigned. Please remove them so the rounding code reads plainly. The displayed text should stay exactly the same.

ProfileController builds the distance label in two places. It takes `Mathf.Round(distance*10)`, casts the result to float, divides by 10, and calls `ToString()`. `Mathf.Round` already returns a float, so the cast changes nothing. Dividing by the int literal 10 promotes it to float either way. The rounding and the string stay the same, so 2.46 still shows as 2.5. The cast only suggests some double or int conversion is happening when none is. I'm dropping it in both spots rather than pulling the formatting into a helper, because this is meant to be a pure tidy-up.

The profile assignments in StructureController get the same treatment. I'm assuming those locals are already floats. If any of them turns out to be a double, it won't compile without the cast, so the compiler will catch it.

A test should check that the label text for sample distances, such as 2.46 becoming "2.5", is unchanged before and after.